The input-mapping bindings no longer build against the Il2CppInterop version we now reference. Every forwarding method on the action interfaces (OnMoveCursor, OnConsole, OnExit, OnBack, OnSubmit, OnEsc and the rest) passes the exception slot to `il2cpp_runtime_invoke` in a form the library no longer accepts. The file also imports an interop namespace it does not need. I want these methods to compile again and to behave as before: dispatch to the runtime class's override, and raise any native exception from the game's handler as a managed one instead of letting it pass silently.

Each forwarding method in this partial `SonsInputMapping` class works the same way. It declares `IntPtr exc = default(IntPtr)`, stackallocs a one-slot argument array, and unboxes the `CallbackContext` into that slot. It then resolves the abstract interface `MethodInfo` against the instance with `il2cpp_object_get_virtual_method` and calls `IL2CPP.il2cpp_runtime_invoke`, passing `exc` by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns whatever the native side wrote into a managed throw. The return pointer is ignored because every handler returns void.

The build failure comes from that last argument. In the interop version we build against, `il2cpp_runtime_invoke` probably declares the exception parameter as `out IntPtr`, not `ref IntPtr`. A `ref` argument does not bind to an `out` parameter, so every call site in the file fails to compile. The `using Il2CppInterop.Runtime.Runtime;` directive is most likely left over from older generated surface. Nothing in these methods seems to need it, and it may not resolve cleanly anymore. I'll drop it, but I still need to check that no other member in this file depends on a type from that namespace.

The smallest correct fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. I could add a local shim that keeps the `ref` signature and forwards to the new one. That would leave a second entry point to keep in step with the library for no gain. I could also switch to a higher-level invoke helper, but that would change how arguments are marshalled and what the stackalloc and unbox steps do. That is more than this task needs. The dispatch through `il2cpp_object_get_virtual_method` stays the same, so the implementing class's override is still what runs.

Switching to `out` means the compiler no longer requires `exc` to be assigned first. The existing `default(IntPtr)` initialisation becomes redundant but harmless, and I'll keep it so the methods read the same as before. The contract `RaiseExceptionIfNecessary` relies on is unchanged: zero means success and non-zero is an exception object. That only holds if the native side writes zero on success instead of leaving the slot untouched. The `out` binding should guarantee this on the managed side, but it is worth keeping in mind. The existing comment about a wrapper whose object does not implement the interface still applies. That failure happens inside the lookup, not in the invoke, and this change does nothing to it.

The same pattern appears in other partial files of `SonsInputMapping`, such as OnPushToTalk, OnHorizontal, OnVertical, and the `IMenuActions` forwarders like OnNextPage and OnTogglePauseMenu. Some of them use `intPtr` or `ptr` as the name of the exception local, and some use `void**` argument arrays. Those need the same `out` change and, where present, the same removal of the unused namespace import. Otherwise the assembly still won't build. I'll search the project for every `il2cpp_runtime_invoke` call that passes the exception by `ref`, rather than relying only on the files I already know about.

For verification, the first check is that the project compiles cleanly against the new interop version. Behaviourally, a test should show two things. First, calling one of these forwarders, for example OnSubmit or OnEsc, on an object that implements the interface runs that object's override. Second, when the native handler throws, the call surfaces a managed exception and does not return normally. A handler that completes without error should return with no exception raised, which confirms the zero-on-success path still works after the signature change.